The leveling calculation classes compare level instrument types and station point types against bare integers. Examples are `LevelType == 2 || LevelType == 4` for digital levels, `pointType == 2` for middle points and `pointType == 3` for end points. A reader cannot tell what 2, 3 or 4 means without tracing it elsewhere, and the same literals repeat across several calculation classes. The meanings should be spelled out by name wherever these checks and assignments occur. Behaviour must stay exactly the same.

Right now `IsDigitalLevel` in this class returns true when `LevelType` is 2 or 4. Several methods also treat `pointType` values as magic numbers. The segment-building loop closes a level point when a station's type is 2 or 3. The reordering routine sets every station to 2 when `isAllPointsMiddlePt()` holds, and it forces the last station to 3. `isAllPointsMiddlePt()` itself returns false as soon as it finds a 2. The numbers carry the meaning, but nothing at the call site says that 2 is a middle point, 3 is an end point, or that 2 and 4 are the digital instrument kinds.

I'll replace the literals with named enum members cast to int: `LevelTypeInDegree.DigitalElectronic` and `DigitalOpticalMechanical` for the instrument, and `LevelStationPtTypeInDegree.MiddlePoint` and `EndPoint` for stations. I'm keeping `LevelType` and `pointType` as ints and casting at each comparison. Retyping the fields to the enums would be cleaner, but it would reach into storage, UI bindings and serialization that probably still pass plain ints. That's a bigger change than a readability pass. The enum members must map to exactly 2, 3 and 4 as used here, and I still need to confirm that against the enum definitions.

The same pattern repeats in the sibling calculation classes, so I'll apply it there too. I need to keep each class's existing semantics. Some of those classes check only the electronic digital type, not both, and that narrower check must stay as it is. A test should confirm that `IsDigitalLevel` gives identical results for every `LevelType` value before and after. It should also confirm that a reordered station list still ends with an end point and builds the same level points.